The Form1 test class repeats itself. The two arrays that list each level's SD box and count box are written out in full in more than one place, once in the test of the number-of-levels choice and once in the helper that fills in the form. Every generate test also spells out the same click-Generate-then-press-OK call. If a text box is renamed or a level is added, several copies have to be changed by hand, and it is easy to miss one. The tests should keep checking exactly what they check now, but each of these pieces should be written only once.

Right now the test class builds the SD-box array (TextBox2, TextBox7, TextBox10, TextBox13, TextBox16) and the count-box array (TextBox3, TextBox6, TextBox9, TextBox12, TextBox15) as local variables in two places. One is NumberOfLevelsEnablesTheLevelsUpToTheChoice and the other is the Fill helper. The two copies are identical. The generate tests, both the theory that checks rows and group means and the one that walks through the error cases, also call ClickAndAnswer(form.Button3, Sub(box) Press(box, "OK")) word for word each time. That call appears once in the theory and four times in the error test.

Keeping the mapping from level to text box in two spots is the real hazard. If someone fixes the order in one copy and not the other, Fill could write an SD into one set of boxes while the enable test checks another, and the tests would quietly disagree. The repeated click expression is mostly noise, but it hides what each assertion cares about, which is only the caption that comes back.

For the arrays, I'll make them ReadOnly fields on the class and set them in the constructor after form is taken from the fixture. They can't be field initializers, because form is assigned only in the constructor, so an initializer would see Nothing. A Shared array is also out, since the boxes belong to the form instance. The labels array, Label5, Label8, Label12, Label16 and Label20, is used only in the levels test, so it stays local there. Moving it would just widen its scope for no gain.

For the click, I'll add a small private function, ClickGenerate, that returns what ClickAndAnswer returns. I'll keep ClickAndAnswer generic, since it takes any button and any answer and other tests probably use it with a different button or reply. Folding Button3 into it would narrow a helper that is meant to be general. The new function only names the one pairing that recurs, Generate! followed by OK, and its doc comment says it returns the message's caption.

The arrays themselves need a check. xUnit builds a new test class instance per test, so the fields are rebuilt each time. They still point at the same shared fixture form, which is exactly how the locals behaved before. Nothing mutates the arrays, so ReadOnly fields are enough. The order has to stay exactly as it was, because Fill indexes them with k from 0 to 4 and the levels test pairs them with labels by position. Inside Fill and the levels test, the names sdBoxes and countBoxes stay the same, so their bodies resolve to the fields without any further edits once the locals are gone.

No test's behaviour should change, so the proof is that the suite still passes with the same assertions. The expected Success and "Error" captions stay as they are. The file checks stay the same too: no data file after an empty mean, no log beside a folder path, and six lines after the rerun with TextBox6 set back to "3". I'll also confirm nothing else in the class still declares local sdBoxes or countBoxes that would shadow the fields and quietly keep the duplication.